When DIRECTORY is called with the folder attribute (0x10), listing a folder that holds a file and a subfolder should return each entry exactly once. Duplicated or missing names break Clarion code that fills a queue to show or walk a folder's contents.

When the folder attribute is requested, DIRECTORY probably enumerates ordinary files for the mask and then adds directories from a second pass. If that second pass returns both files and directories, every file would land in the queue twice. I still need to read the enumeration path to confirm. The fix I prefer is a single enumeration that then applies the attribute filter to each entry, rather than stacking passes and de-duplicating afterwards. That keeps order and attribute handling in one place. I also want to check whether "." and ".." can appear, since the expected result excludes them.

The test needs a queue laid out the way DIRECTORY fills it: Name, Date, Time, Size and Attrib. I'll add a FileListQueue helper next to the existing test queue for that. The test builds a temp folder containing a.txt and sub, switches the current directory to it, and calls DIRECTORY with "*.*" and 0x10. It reads each record with GET, trims the names and sorts them so enumeration order doesn't matter. It then asserts exactly {"a.txt", "sub"}. The current directory is restored and the folder deleted in a finally block.